When the program is started from a shortcut, a script or another folder, the current directory is not the executable's folder. The binary directory then points to the wrong place, and so do the LocalDB and SQLite database folders copied from it. These paths should always resolve to the executable's own folder.

Today DIRECTORY_BIN is initialised from Directory.GetCurrentDirectory() plus a backslash, once, when the class is first used. The current directory belongs to the process and the launcher sets it. A shortcut's "Start in" field, a command prompt or a parent process can put it anywhere, so DIRECTORY_BIN only happens to be right when the program is launched from its own folder. The doc comment says the LocalDB and SQLite database folders are copied from it, so they inherit the wrong location. The cause is relying on the working directory at all. I'll switch to Application.StartupPath, the executable's folder whatever the current directory is. It is WinForms, which fits this code.

StartupPath has no trailing backslash, so appending one keeps the "always ends with a backslash" promise. The value is still read once. I'll rewrite the comment to match: the executable's folder, read once on first use, and the source of the database folders. The change relies on Application being in scope, which probably means a using for System.Windows.Forms; I need to check that. Any code that changes the current directory and expects DIRECTORY_BIN to follow also needs a look. A test should start the program with a current directory that differs from the exe folder. It should then check that DIRECTORY_BIN, and the LocalDB and SQLite database folders copied from it, are the exe folder, each ending in a single backslash.